The extrema search in the interpolation calculations (FindExtrema and its helpers Feed and CriticalPoints) relies on generic lists and a lambda. The rest of this Delphi-flavoured unit works with plain arrays, and the code should build without generic collections or lambda expressions. I want these routines rewritten so they no longer depend on System.Collections.Generic. Their results must not change at all: the same minima and maxima in the same order, and the same critical points per segment, starting at 0, ending at h, ascending, and keeping only the roots that lie strictly inside the segment.

At present FindExtrema builds its minima and maxima in two List<TRtDoublePoint> instances and reuses one List<double> T for each segment. CriticalPoints clears T and adds the roots of the quadratic or linear form for the given order. It then calls RemoveAll with a lambda to drop every value not strictly between 0 and h, sorts what is left, inserts 0 at the front and appends h. Feed receives both lists and adds each closed extremum to Max when Last is positive and to Min otherwise. At the end the lists are turned into arrays with ToArray. This is the only place in the file that needs the generic namespace, and the lambda is the only closure.

I plan to use arrays throughout. Min and Max start as empty TRtDoublePoint arrays. Feed takes them by ref and grows them by one with Array.Resize before writing P into the last slot. These arrays hold a handful of extrema per curve, so growing them one element at a time costs nothing that matters, and it avoids adding a capacity counter that would only complicate Feed's signature further. Once the loop ends, FindExtrema can assign Min and Max straight to Minima and Maxima.

For CriticalPoints I think returning a fresh array is cleaner than passing in an output parameter to fill. The caller only ever reads T for the current segment, so a new array per segment fits. Inside, the raw roots go into a small local array: either two roots from the discriminant branch, one from the linear or cubic branch, or none. I sort that array first and then copy the values that pass the open-interval test into a result that starts as { 0 }, then append h. Sorting before filtering rather than after gives the same ordering, because the filter keeps the relative order. The sort is still needed. When q2 is negative, the formula with minus the square root gives the larger root, so the two values can arrive in descending order.

I need to keep several edge cases exactly as they are. A root equal to 0 or to h must be dropped, so the comparisons stay strict. When Disc is 0, both equal roots are kept, just as the list version kept them. A NaN fails both comparisons and is filtered out in both versions. When no branch applies, the result is just { 0, h }, and the loop in FindExtrema then runs once from index 1. T.Count becomes T.Length there.

Feed and CriticalPoints are internal, so their signatures change: Feed now takes its Min and Max arrays by ref, and CriticalPoints returns the points instead of filling a passed-in list. Any other caller in the assembly would break, so I still need to look for uses outside FindExtrema and update them. Once nothing references List, the using System.Collections.Generic directive can go.

A test should compare FindExtrema output before and after on a few splines. It should cover segments with two interior roots given in descending order, a root exactly on a segment boundary, a zero discriminant, and degenerate segments where dD and dC are 0. It should also check CriticalPoints directly: the first element is 0, the last is h, the values are ascending, and only strictly interior roots appear.